User settings do not persist today. Parameter dialogs and screens store their choices through the shared configuration center, but nothing is kept, and every read returns zero, false or null instead of the caller's fallback. The shared instance is never created, and the saved grid column layouts are never loaded or written. I want each signed-in user's settings and grid column layouts to survive a restart, with each screen saving and reloading its own group of settings. Missing or unreadable values should give back the caller's default, so that screens start in a sensible state.

Right now every member of ConfigCenter is an empty body. The Get methods return default(T), the Set, SaveConfig, ReflashConfig and SaveGridField methods do nothing, and Init is empty. ConfigModels and GridFieldModels are dynamic with nothing behind them, and the static Instance is never assigned, so any call through ConfigCenter.Instance throws a NullReferenceException. The overloads are also inconsistent: some take object where a ConfigType belongs, one GetConfigEnum returns DelegationQtyEnum no matter what T is, and the default-value parameters are plain positional arguments. The cause is simply that the storage was never built, so I am writing it rather than patching individual calls.

Each ConfigType becomes one ini section of key=value pairs, stored in a file in the user's directory (ConfigDataCenter.UserDir). Grid column layouts go into an XML file beside it, through ConfigDataCenter's LoadUserXMLFiles and SaveUserXMLFiles. I could have serialized the whole ConfigModel list to XML the same way the grid fields are stored. I am not doing that for two reasons. First, SaveConfig is scoped to one ConfigType, and IniFileHelp rewrites only the keys it is given while leaving other lines alone, so an ini file lets one screen save its section without rewriting anyone else's. Second, the file stays readable by hand. Grid fields, on the other hand, really are a list of records, so XML suits them. IniFileHelp has to supply GetSectionNames for Init to enumerate sections, and its read and write methods need real bodies as well.

I am collapsing the typed accessors into one family that takes a ConfigType, a key and an optional default. Every value is stored as a string, with InvariantCulture used for both parsing and formatting. Without that, a user whose locale uses a decimal comma would write values that another locale cannot read. Doubles are written with "R" so they round-trip exactly. Booleans are written as "1"/"0", and reading accepts either that form or "true"/"false". GetConfigEnum becomes generic with a struct constraint and accepts a member name or number. The typed getters call GetConfigStr with a null default, so a missing or unparsable value falls through to the caller's default. GetConfigStr on its own returns its default, "" unless the caller passes another, when the key is absent. Callers written against the old object-typed signatures probably need a look to make sure they still compile and pass what they mean.

A few edge cases need care. Enum.TryParse on section names lets Init skip sections it does not recognise. It also accepts numeric names, which matters because an undefined value such as (ConfigType)1999 has ToString of "1999" when it is saved, and it must read back under the same id. Loading is lazy through EnsureLoaded, so a Get call before Init still sees the file. Init replaces the collections under configLock, and since Monitor locks are re-entrant, FindModel can trigger Init from inside a locked Get or Set. ReflashConfig clears the in-memory section before re-reading, so keys that were deleted from the file disappear. SaveGridField ignores its arguments and writes every grid, because the file holds them all. Instance is initialized at declaration so callers can use it immediately.

GridFieldManager has to read GridFieldModels from the instance to apply saved column order and visibility. The IniFileHelp bodies also need filling in. How ConfigDataCenter resolves UserDir from CurrentUserName still needs a check.

Tests should sign in a fresh user each time so no settings files exist at the start. One test should set bool, int, double and string values in one section, plus a value under an undefined ConfigType, save both sections, then build a new ConfigCenter, call Init, and read the same values back. Another should check that missing keys and a non-numeric value read as an int return the caller's defaults.